On iOS, a WORLD-version player with a social account who has played two region apps cannot pick which one to continue in. The version view only offers the guest choice of IP country or WORLD. It should let them choose one of their two apps, record that app as their last login, and carry their login on there.

ChangeFBLoginServer resolves the bound app id to a country only through GetCountryFromEvlaraAppId, then looks up the FBPlayer by fbid to record the last login. The reworked version view will pass the fbAppId of the social app the player chose (from the player's fbIDs list) rather than an Evlara app id. With only the current lookup, that probably resolves to Country.Unknown and the wrong region gets recorded. So when the Evlara lookup gives Unknown, I fall back to GetCountryFromFBAppId. Callers that already pass an Evlara id see no change.

Rather than adding a second method, I keep one entry point, because both ids name the same region app. Edge case: an id that neither lookup knows still ends up Unknown, so I'll check how the rest of the method handles that. The test should choose the Right app for an account that played apps 1001 and 1002, then assert that it lands in the hall with that account logged in.